The browser tests around the advanced search panel are unreliable: they run at whatever window size the driver picks, and the doctor lookup test types into the box without first clicking it as a real user would. They should pass consistently, so that failures point to real regressions in the doctor lookup.

Today the fixture retries until the browser session is up and then goes straight to SignIn.aspx with the test user's codes. The window keeps the driver's default size. The page markup around the nurse station and patient name area has grown: the resource chunk that started at 4517 becomes longer, so every later offset shifts. With a small or unpredictable viewport, elements in the panel opened by #imgAdvSearch can probably end up off-screen or overlapped, and clicks miss. I'd rather fix the window once, at 1280 by 900, before the first navigation than scroll to elements inside each test. That keeps the layout the same for every test.

In the doctor test, typing into #txtDoctor without clicking it first probably skips focus or any click handler the lookup depends on. Clicking it first matches what a user does. The test should still require exactly two .AjaxList links, with the first span reading 'ab', and that choosing the D1 link fills both the box and its code. In the page code, each chunk's offset plus its length must equal the next offset, so the chain of offsets has to stay consistent with the new markup.